Returning to the main menu after winning stars can break the star display. The menu slides toward a newly unlocked animal right away, and that slide stops the pop-in of stars just won, so those stars never appear on the game icon. Newly won stars should pop in first and the slide should follow.

At present, SaveStar's startup counts all stars, opens the animals and calls AutoSlide immediately. StarManager pops newly won stars onto the game icons. By the comment I am writing, the longest pop takes 2 s plus 0.4 s a star, and the slide would stop it. Starting the slide at once therefore interrupts that pop, and the new stars never reach the icon. I want the slide to start after the pops instead of aborting them, so I schedule AutoSlide with a 3-second Invoke. A fixed delay is crude, and a callback from StarManager would be more exact. But 3 s covers the longest pop without wiring the two scripts together, so I accept it.

The existing test for the bear unlock has to change. Its scenario needs a star that is newly won in game 2, so it sets the saved count lower than SaveStar.countStar[1]. It then loads MainMenu and waits long enough for the delayed slide. Before the slide, IconGame4 is still inactive. After it, the slider sits at -15, UnLock1 is set and IconGame4 is shown. The test also checks that IconGame2 holds exactly two Star(Clone) children, which confirms the slide did not cut off the pop.